Opening the settings edit page crashes when no color has been stored and no live section has a color yet, which is the normal state right after an import. The page should open with a sensible default tile color so the form can be shown, posted back and validated without failing.

When no color is stored, the model builder falls into the else branch. That branch marks the first entry of AllColors as selected and builds TileColorHex from its Value. The comment already admits that AllColors is empty when no section has a color, so FirstOrDefault returns null and setting Selected on it throws. After an import no section carries a color, so the edit page cannot load at all. Skipping the branch is not enough. The form posts TileColor back, validation of the posted form reads DarkColor, which needs a color, and Edit stores TileColorHex. Leaving both unset would only move the failure to the save path.

So I keep the existing branch but guard it with AllColors.Any(). I add a fallback that sets TileColor to a default and derives TileColorHex from TileColorHexaString, so the two fields stay consistent. The DefaultTileColor constant probably still has to be defined on the model, and I need to check that TileColorHexaString reflects TileColor. A test should build the model with no stored color and no colored sections, and assert that it does not throw, that TileColor equals the default, and that TileColorHex matches it.